The energy flows report prints a stray letter "F" after most of its figures. Lines such as Gross Internal, Useable Internal, Gross Solar, Useable Solar and Net Heat Load read like "85.0F MMBtu", and the two utilization ratios read like "0.750F". Only the Gross Loss line comes out clean. Anyone reading or copying these numbers gets odd text, and parsing them as numbers fails. Every figure in this section should print as a plain number in the same style as Gross Loss: one decimal with thousands separators for MMBtu, and three decimals for the ratios.

In this section of ReportEnergyFlows, each figure goes through String.Format with a custom numeric format. Gross Loss uses "{0:#,##0.0}" and prints correctly. The lines after it use "{0:#,##0.0F}" or "{0:0.000F}". In a .NET custom numeric format, "F" is not a placeholder. Any character the formatter does not recognize is copied into the output as a literal, so every one of those values ends in "F". The F looks like the Single literal suffix that correctly follows 1.5 in the sd.Draw arguments, but inside the format string it means nothing to the formatter except a literal letter.

The fix is to remove the "F" from the seven affected format strings and leave everything else alone: the division by 1,000,000 for MMBtu, the 1.5F position argument, and the IIf guard that shows 1.000 when gross gains are zero. I could switch to a standard specifier such as "N1" or "F3". I would rather match the custom pattern the Gross Loss line already uses, so the whole block reads consistently and the separator and decimal places stay exactly as intended. The 1.5F arguments are real Single literals and must stay.

Net Heat Load can go negative when useable gains exceed the loss. The "#,##0.0" pattern handles that with a leading minus sign, so I do not need a separate negative section. The ratios are Single values and "0.000" always gives at least one leading digit and three decimals. I will look through the other reports for the same "F" inside a format string, because the pattern may have been repeated elsewhere.

The report test should do more than count pages. It should print the report to a PostScript file, extract the text with ps2ascii, and match the result against patterns. For an MMBtu line, it should match "Useable Internal:" followed by digits and commas, a dot, one digit, and then " MMBtu". For a ratio, it should match "Solar Utilization:" followed by one digit, a dot, three digits, and whitespace. That trailing whitespace is what rules out a letter after the number. With the current code both patterns fail because of the F, and with the fix both should pass.